The test suite has no checks on how level files and enemy hit borders are read. A regression in stage loading (wave counts, enemy-count curves, which enemy types appear) or in border polygon hit detection would go unnoticed. Tests are needed that load a real level and a real enemy border and check their behaviour.

The existing DataTests class checks only a few parsed values, such as minAngle. Nothing covers stage files or enemy borders, even though both drive gameplay. I am adding a separate test class so the level and border checks stay grouped apart from the existing ones. For levels, I read "line_1" through FileReader.read into a StageFileData. I then check baseWaveNum, sample the enemyNumLine curve with getHigherSum at 0 and at 0.5, and confirm that the first enemy type is Husk1 with the expected curve value at 1. I compare floats with a precision of 3 so small rounding in the file data does not break the test. The exact numbers come from that level file, so they probably need a check against the asset before I commit to them.

For borders, I get the Husk1 walk borders from BorderManager.INSTANCE and take frame 0. Any point from getRandomHead should lie inside the head polygon and outside the body polygon. This assumes the head and body polygons do not overlap, which I still need to confirm. A point shifted 5000 units on x should miss the head, which catches a contain test that always returns true. No production code changes are needed.